Several interactable scripts are cluttered with casts and conversions that do nothing: `as` casts on results that already have the right type, a float cast before a float multiply, an int cast on integer division, and rounding a value that is probably already whole. They add noise and compiler/IDE warnings. The code should read cleanly, with behaviour exactly as it is now.

In the world-text base class, the particle objects are created with `GameObject.Instantiate(particle_prefab) as GameObject`. Since `particle_prefab` is a GameObject, Instantiate already returns GameObject, so the `as` does nothing. `Emit(Mathf.RoundToInt(emission_count))` probably rounds a value that is already an int. If so, it is widened to float and rounded straight back. `GetPointsPerLetter` casts `PointsOnDeath` to float before multiplying by `0.5f`, but the float literal promotes it anyway. The sibling scripts have the same pattern: generic `GetComponent<T>`, `GetComponentsInChildren<T>`, `FindObjectsOfType<T>` and `Resources.Load<GameObject>` results passed through `as`, and `(int)(WordCount / 8)` on what is already integer division.

I will drop each redundant cast rather than add suppressions. Every removal keeps the same type and value, so there is nothing to redesign. The one to check is `emission_count`. If it is an int, `Emit` takes it directly. If it turned out to be a float, removing the rounding would not compile, so the build itself confirms the type. The outer `(int)` truncation in `GetPointsPerLetter` stays, so points keep the same value. A test, if any, should assert that the points-per-letter value and the particle emission counts are unchanged.